The session tests overlap with the phone-level tests and check the wrong things. The header test asserts fixed values such as "Pixel 7", "device-42" and "1.0.0" that the test rig feeds the library. It never shows what the app's own start hands over. The file also re-checks things that are probably covered where the app is driven end to end, such as the wrong-password error and the friend code.

These tests should cover only two things. First, what the library keeps after sign-in and a token refresh. Second, whether requests carry the token, location and device values the real app start supplies.

Today `TypedRequestCarriesAuthorizationGeoAndDeviceHeaders` starts a bare `Backend` with a signed-in user and calls `DataServices.GetStore("b1")`. It then compares the last request's headers with constants: a geo string built from 18.45 and -66.065, "Pixel 7", "device-42", "Android" and "1.0.0". Those numbers come from whatever the `Backend` harness injects, not from the app. If the app's start wired the wrong device model or version into the library, this test would still pass. I want the test to start a `PhoneSession`, which goes through the app's start, and compare each header with the source the app actually reads. That means `DeviceInfo.Model`, `DeviceInfo.Platform.ToString()`, `CrossVersion.Current.Version`, and `Helper.currentLat`/`Helper.currentLon` for the location. The token is `Helper._fenvolixService.AccessToken`, since under a phone session the service lives on `Helper` rather than on a backend object.

Two details keep this honest. A phone session sends more than one request, and some, like the login itself, have no bearer token. So I pick the last request that has an `Authorization` header rather than simply the last one. Second, if location was never set, lat and lon would both be zero, and the geo comparison would pass on an empty fix. So I assert `Helper.currentLat` is not 0 before comparing. The number formatting stays as before: the old code used `CultureInfo.CurrentCulture` explicitly, and plain `ToString()` uses the current culture too. That lets the `System.Globalization` import go, while `Xamarin.Essentials` and `Version.Plugin` come in. The device id is generated rather than chosen, so the only fair check is that it is not empty.

The rest of the file trims overlap. `WrongPasswordGivesServerErrorAndNoSession` goes away, because the server's error text for a bad password is probably already asserted where the phone flow shows it. I also drop the `FriendCode` assertion from the password-login test. What stays there is what the library itself keeps: `IsSuccessStatusCode`, `IsAuthenticated`, the profile id and `TotalTax`. I rename the tests so their names say what they pin down. The class summary changes to match: what the library keeps after sign-in and a refresh, plus the headers the app's start makes it send.

Other test files move the same way. The backend jobs class narrows to library calls that no host-level test reaches, so it becomes the natural home for anything unreached. The friend-code phone test now checks that an unmarked scan is rejected before a marked one fills the code. I should make sure nothing I drop here is left with no coverage anywhere; the wrong-password path in particular still needs a look on the phone side.

The header test should pin down four things. The bearer token matches the service's current token. The location header is built from a non-zero fix the app holds. Model, platform and version equal what the platform APIs report. Some device id is present. The test must not depend on which request happened to be sent last.